Two tests, the piggy test and the time-away egg-hatching test, each carry the same six-step setup for "tutorial finished, app closed, reopened 35 seconds later." This duplication makes the tests harder to read and easy to let drift apart. Both should express this scenario in one readable step.

Right now ThePiggyShowsTheCoinsOfTheTimeAwayAndDoublesThemForAVideoOrTriplesThemForGems sets Data.tutorialStep to finish, calls Host.Quit, backdates Data.playerModel.applicationLastTime by 35 seconds from DateTimeOffset.UtcNow, saves, then calls Launch and EnterMainScene. TimeAwayHatchesEggsAndPaysCoinsPerWholeIntervalAndKeepsTheRest does the same sequence. I'll put it into one protected helper on the shared test base, ComeBackAfter(int seconds), that takes the time away as a parameter, since the offset is the only part that could reasonably vary. The helper goes through PersistentData.Instance directly. I expect that is what Data resolves to in these tests, but I should confirm it before relying on it.

The order must stay the same. The tutorial step is set before Quit, and the timestamp is overwritten after Quit, so the save on quit doesn't replace it with the current time. Only then do Save and relaunch happen. Once the piggy test file calls the helper, it no longer uses System directly, so that using can go. The existing assertions in both tests stay as they are and already pin down the behaviour, so no new test is needed.